Reading a UILabel's text by its scene path is a helper that several test classes need, but today it is defined separately in the menu tests and in the battle tests. The gift tests borrow the menu tests' copy, which only works because that copy was made internal. Each suite should reach one shared way of reading label text, so a gift test does not depend on another test class and the lookup is written once. No test should change what it asserts, and label checks should behave exactly as they do now.

Right now MenuTests declares an internal static Text(string path) that calls GameObject.Find on the path, gets the UILabel component and returns its text. BattleTests has a private static Text with exactly the same body. GiftTests has no copy of its own and calls MenuTests.Text for the card labels. That is the only reason the MenuTests version is internal and not private. So there are two identical copies, and one test class leans on another's internals.

The root cause is simple. This is a general scene-inspection helper that lives next to the test code that happened to need it first. TestHost already holds the shared pieces every suite uses, such as Click, and the tests already call it everywhere. A label-text reader belongs there as a public static method. Then MenuTests, BattleTests and GiftTests all reach it the same way, and neither test class exports anything.

I could just make the BattleTests copy internal too, or have BattleTests call MenuTests.Text the way GiftTests does. That keeps the cross-class dependency and makes it worse: the battle and gift suites would break or behave oddly if someone changed MenuTests. Keeping local copies and giving GiftTests a third one is the other choice the code suggests, but that only spreads the duplication. Moving it to TestHost is the smallest change that leaves no copies.

For MenuTests I'll delete Text and change each call site to TestHost.Text. That covers the shop name, price, armor value, money label and armor level lines, the level grid label, and the option music state. The Alpha helper stays local. It reads UIWidget.alpha, only MenuTests uses it, and nothing pulls it toward shared code. BattleTests loses its private Text, and its enemy count and win screen checks switch over. GiftTests swaps MenuTests.Text for TestHost.Text. I should grep for any other Text( callers in the test project, in case another suite also reached into MenuTests. A leftover unqualified call in a class that no longer has Text would fail to compile, so the compiler will catch those.

The behaviour has to stay the same, including the failure modes. If the path does not resolve, GameObject.Find returns null and the call throws a NullReferenceException, the same as today. If the object has no UILabel, the GetComponent result is null and it throws the same way. I won't add null checks or a nicer assertion message here. That would be a separate change, and it would quietly change how existing failures look. Tests like the Assert.Null checks on removed windows use GameObject.Find directly, not Text, so they are not affected.

The existing tests are the check. Every assertion keeps its expected string, such as "Swallow", "3000", "LV1", "1000 + 100", "ON" and "OFF" in the menu suite, "8" and "110" in battle, and the money value in gift. So if they pass unchanged, the shared helper behaves identically. No new test is needed for a one-line accessor. What matters is that the whole suite still compiles and that MenuTests no longer exposes anything to other classes.